The Noor grade-sheet reader does not build for the framework the project targets, because the helpers that pull table rows and cells out of page HTML use LINQ on regex matches. It must build unchanged in behaviour, so grade files can be matched against the Noor sheet.

Today ExtractRows and ExtractCells call Regex.Matches with IgnoreCase and Singleline, then chain Select and ToList straight onto the result. That compiles only where MatchCollection exposes IEnumerable<Match>. Where it offers only the non-generic IEnumerable, Select cannot bind. This is probably the case for the framework being built here. I'll insert Cast<Match>() before Select. Every element is a Match, so Cast cannot throw. OfType would hide nothing useful. Rewriting the helpers as foreach loops would work too, but it means more churn for the same result. The patterns, the options and the use of group 1 stay exactly as they are. Select and ToList already resolve, so System.Linq is presumably already imported. Any other spot in this file that runs LINQ over Regex.Matches still needs a look for the same issue.

A test should drive ReadSheet end to end. It should use a DynamicGrid table with a header row and data rows, and check that the cell text is extracted and entity-decoded, for example "أحمد &amp; علي" becoming "أحمد & علي". It should also check the matched writes. Finally it should check that a page without the grid returns GRID_NOT_FOUND, and that a grid without mark inputs returns NO_MARK_FIELDS.